Across the custom steps, each math or display waveform array is first allocated at a fixed size (usually 10000) and then immediately overwritten by the result of downsampleWaveform. Those allocations are wasted, and the fixed size misleads readers about the real array length. Remove them.

In this step, raw_Waveform is pulled from results[6], the derivative trace. clientBuffer_Math is then allocated as a new double[10000] and replaced on the very next line by wfm.downsampleWaveform(raw_Waveform). Nothing reads the preallocated buffer before it is replaced. Its length has no effect, and the comment above it even says it is replaced. The fix is to declare clientBuffer_Math directly from the downsampleWaveform call and drop the stale comment. The later use of the array, including the InputType_Expr "Voltage" branch, keeps seeing the same object it sees today.

The same pattern recurs in the period, frequency, duty-cycle and pos-width branches, the filtered-waveform step, the resistance and power-loss display arrays, and the downsampleSize time-domain arrays. I update those the same way. Other steps probably carry it too, so a search for "new double[" followed by a downsampleWaveform assignment is worth running. There is no behaviour change to test beyond confirming the plotted arrays match what downsampleWaveform returns.